The import form still refers to the old classification type names for conventions and institutions. Other forms are moving to a consistent naming scheme for the DI5_DAQuery enum members, where QueryType becomes Insert/Update and LightHeavy uses Light. This form needs to use the current names so the project builds again and the naming stays uniform. Import behaviour for each type must not change.

In two Select Case blocks, frmDT_Import maps ForType values to DI5_DAQuery.Queries.ClassificationType. Goal maps to Goal, Theme to Theme, Convention to ConventionResolution, and Institution to Organisation. The enum is probably being renamed along with QueryType and LightHeavy, so these two older member names no longer fit the scheme and will probably not compile. I will switch both blocks to ClassificationType.Convention and ClassificationType.Institution. The member names then match the ForType case labels, and the trailing comments that record the underlying values stay as they are. The first block also sets intStartRow, and those row values stay unchanged.

The main thing to confirm is that the renamed members keep the values noted in the comments, 6 for Convention and 5 for Institution. These integers probably reach the database through the queries, so a shifted value would quietly import rows under the wrong classification. I still need to search the whole project for any remaining uses of the old names. A useful test would import a convention sheet and an institution sheet and check the stored classification type and the starting row for each.